The on-screen text input has no tests for devices that bring up their own keyboard, so behaviour there can regress unnoticed. On such a device, tapping the field should open the system keyboard pre-filled with the field's text. It should use the right keyboard type (email), the secure/password setting and the placeholder, and honour the hide-input setting. Typed text should be committed only when the user presses Done and thrown away on Cancel. With hidden input, the field should track the keyboard live (masked for passwords), and Cancel should put back the old text. I want tests that pin all of this down.

The existing input-text tests cover desktop-style typing, driven through Key and Click, where the field consumes key events directly. The touch keyboard path is a different flow. When the platform supports TouchScreenKeyboard, the field opens a native keyboard after a short delay and hands it its text, type, secure flag and placeholder. It then reads the text back either continuously (when hideInput is on) or only when the keyboard closes. None of that is exercised, so I need the test host to simulate a device keyboard. It has to report support, expose the open keyboard, let a test type on it, and close it with Done or Cancel. The host helpers I call (SetTouchScreenKeyboardSupported, TouchKeyboard, TypeOnTouchKeyboard, CloseTouchKeyboard) probably need to be added or extended in the host, and I need to check that.

I put the opening in a small helper, OpenTouchKeyboard. It enables support, clicks the field and steps 20 frames to get past the roughly 0.3 s wait before the keyboard is opened. Stepping a fixed frame count is simpler than faking time directly, but it depends on the host's frame duration, which I still need to check.

The first test uses an email field with a placeholder. It checks that the keyboard opens with "me", EmailAddress type, non-secure, the "Mail" placeholder and hideInput off. Typing must not change a.text until Done, and Done must leave no keyboard behind. A second open followed by Cancel must leave the committed text untouched. The CloudSave_GameInterface object is added because the field probably expects one to exist. The second test covers hidden input with a password. It checks live mirroring into a.text, masking in textMesh with the bullet character, and that Cancel restores "ab" and clears the keyboard.